The TCP server in Syrevex.Utilities has a race around its connection collection. A receive callback can remove a disconnected client while another thread walks or changes the same list, and Stop can fail while it iterates connections. Connection bookkeeping should stay consistent under concurrency, and shutdown should close every client cleanly.

Right now the receive callback sees that State.Connected is false and calls RemoveConnection without locking. The comment on RemoveConnection even says that callers other than DropConnection skip the lock. Meanwhile other paths probably touch _Connections while holding lock(this). So a client dropping off on an I/O thread can change the collection at the same moment another thread enumerates or edits it. I want one rule: every caller of RemoveConnection holds the lock on this. I'll wrap the callback's call in lock(this) and change the doc comment to say callers hold the lock. Making RemoveConnection take the lock itself would re-enter the lock where DropConnection already holds it, so the caller-holds-lock contract is simpler.

In Stop, the foreach over _Connections closes each state. If closing fires a callback that removes the entry, the enumerator breaks. Iterating over _Connections.ToArray() avoids that. Any remaining callers of RemoveConnection still need checking for the lock. A test should disconnect many clients concurrently while stopping the listener and assert that no exception occurs and every connection is removed.